The ViolinPlotFrm designer declarations carry a batch of Friend WithEvents fields that nothing uses any more. These are several ToolStripMenuItems (_tsm2_7 through _tsm2_11), a number of labels, panels, heading underlines, and a TabControl. They clutter the form class. They also suggest that code still depends on them or handles their events, which makes the form harder to read and maintain. The form should declare only the controls that are actually referenced. Its visible layout and behaviour should stay the same. Other plot forms are getting the same cleanup.

The declarations region of ViolinPlotFrm holds Friend WithEvents fields for every control the designer once created. Some of them are active controls such as _spinNumGrp1s, the _radio buttons and the reference-line text boxes, and those are plainly still in use. Mixed in among them are fields like _tsm2_7.._tsm2_11, _label167, _label169, _panel8, _headingUnderline51, _tabControlNc1, _panelNc1, _panelNc111, _panelNc115, _panelNc127, _panelNc128, _headingUnderline25, _labelNc38, _labelNc43, _labelNc44 and _labelNc2. As far as I can judge, these are static captions, container panels, decorative underlines and menu items that no handler or logic touches by name. The doc comment above them already spells out what is at stake. WithEvents moves handlers between instances, and Friend access lets any code in the assembly read or replace the field. So a field that is declared but never referenced is pure noise, and it also gives a misleading signal.

I want to delete those fields, not mark them obsolete or leave them alone. The comment itself notes that retyping or renaming a field breaks every Handles clause and every outside use. That means the compiler will tell me at once if anything still refers to one of them, which makes a straight deletion the cleanest check.

The real risk is the InitializeComponent side, which I still need to look at. If it assigns to these fields, for example something like Me._panel8 = New PanelNC and then adds it to a Controls collection, then removing only the field breaks the build. Turning those assignments into locals changes nothing at runtime, because parenting comes from Controls.Add and not from the field. I need to check each name against the InitializeComponent code, any Handles clauses, and any code-behind or other-assembly-internal references. I also need to make sure the _tsm2_* menu items have no Click handlers wired by Handles, since those would stop compiling if the WithEvents field went away. _tabControlNc1 deserves a specific look too. _tabPage4Nc and _tabPage8Nc are kept, and the remark in BoxPlotFrm that pages show only once added to a TabControl reminds me that those pages must still be parented correctly.

The same pass is going on in ForestPlotFrm, BoxPlotFrm and ProbPlotFrm, so I should apply the same rule there. I should keep every field that has a live reference and drop only the dead ones.

For testing, the main check is that the project compiles with no missing-member errors. Beyond that, the violin plot form should open with its tabs, panels, labels and menu items laid out as before. The kept controls need to keep responding: the reference-line inputs and _btnAddLine, _btnRefLine, the legend margin spin box, and the radio buttons should all still raise their handlers and update the plot.